The date/time visual elements, and the other elements built on the same base, reach their shared position and data through opaque names. The base class is Fo, the layout interface is Df, the element rectangle is amg with fields uc and ud, the data block is ami, and the enabled flag is amk. Nobody reading Uqs can tell that amg.uc is the width or that amk means the element is enabled. The base types and their members in visuelembase have been given descriptive names. The date/time elements need to use those names so that the code reads clearly and still compiles against the base, with behaviour unchanged.

Uqs derives from visuelembase.Fo and implements visuelembase.Df, and its cycle method works on members inherited from them. The one-shot block that updates the child's bounds runs only when amg.uc or amg.ud is nonzero and usx is still set. The selector save and restore around the call to uwh goes through ami.GlobalData.ahg, using qe.dpj, rw and ss. After gwe.alb runs, it writes !gxr.ue into amk. None of these names says what the member holds.

The base types in visuelembase are being renamed. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. The members follow: amg is now reached as Position and its uc/ud as Extra1/Extra2, ami becomes Data, and amk becomes IsEnabled. Uqs has to follow or it stops compiling. Its other partial declaration, the one that holds aov and the kca block, has to carry the same base list. Two partial declarations of one class must not name different base classes, so both heritage lists change together. Wvw and Rkf in the same namespace need the same treatment, as do any other users of Fo, Df, amg, ami and amk. I still need to search the rest of the project for leftovers. Wvw also uses Eo for its segment rectangle, which is now ShapePoint.

This has to be a pure rename, not a compatibility layer. I could keep the old names as aliases that forward to the new ones, but that leaves two spellings for every member and the opaque one would keep spreading. So I replace each access in place and leave every expression otherwise identical. The bounds check stays a bitwise | of the two nonzero tests and'ed with usx. The selector still saves only when qe.dpj is true and restores only when selectorActive is true. The enabled flag is still assigned from !gxr.ue.

The mapping needs care. uc goes to Extra1 and ud to Extra2, and they must not be swapped. Swapping them would not change the bounds condition in Uqs, because it is symmetric, but it would change the width arithmetic in Wvw. Some comments still mention amg, for example the remark that the segment rectangle is a deep copy of amg and the one in the kca block about ud and uc. I should check that they still describe the code correctly or update the wording.

A test should show that nothing moved. For Uqs, the bounds block should fire exactly once after width or height becomes nonzero, and not at all while both are zero. The selector should be restored after uwh. The enabled state should follow the inverse of gxr.ue. For Wvw, a width of 107 with no spin and units 2 and 3 should still give unitWidth 21, usedWidth 105 and remainingWidth 2, as its comment states.